Lab equipment scripts, the reagent bottle among them, find "their own" object by looking it up by name in Awake. When two objects share that name, a script can grab the wrong object and then rename or configure it. Each component should always act on its own object, whatever names are in the scene.

Right now `_ShiJiPing_S` sets `gmeObjMain` with `GameObject.Find(this.name)`. That returns the first active object in the scene with that name, not necessarily the one this component sits on. The existing comment says the name has to be unique when Awake runs and that the later rename is what makes it unique. That is circular. A freshly instantiated bottle is named after the template with "(Clone)" appended, and any other clone still unrenamed shares that name, so Find can return a sibling. Then the rename hits the wrong object.

The fix is to use `this.gameObject` directly. I can't reorder my way out of this, because the lookup is by name and duplicate names are the whole problem. The child lookup for "试剂瓶_" already uses `this.gameObject`, so this just makes the two consistent.

The same pattern appears in many sibling scripts, covering tweezers, spoons, beakers, flasks and clamps. They should all change together, and some other files still need a look.

A test should spawn two bottles with the same name in one frame. It should then check that each one's `gmeObjMain` is its own object and that both end up with distinct names.